The LSS service code still reaches its data-row and list-conversion helpers through the old `modExtensions` module. The project is moving these helpers to a shared location, and other service files are being switched over at the same time. This file needs to follow, so that it builds against the consolidated helpers and no longer depends on the legacy module. The department lookups and the group/division access query must return exactly what they return today. The only thing that changes is which helper class they rely on.

Three places in this file depend on `modExtensions`. The two department lookups take a DataTable from `store.GetAllRMDepartmentsByGroup` and from `store.GetAllRMDepartments_WithEntityID`. For each row they pull the code and value columns through `modExtensions.GetRecordValue`, using the field names the store hands back by ref, and turn them into `CVPair` entries. The group/division access method passes the result of `DB_GetGroupDivisionInfoForAppAccess` through `modExtensions.ToList<PelroRioDivisionGroupMapDTO>` and returns it as an array. Another service file being changed now calls `DataExtendedMethods.GetRecordValue` with the same `(row, fieldName)` arguments, so that class is where these helpers live going forward.

I will qualify the calls with `DataExtendedMethods` explicitly rather than calling them in extension-method form. That matches the style in the sibling file and keeps this a pure rename with no change in how overloads are resolved. It also avoids any ambiguity if both classes are still reachable. The `Conversions.ToString` wrapping stays as it is, so null or DBNull handling depends only on whether the new `GetRecordValue` behaves like the old one. I should confirm that, and also that `DataExtendedMethods.ToList<T>` accepts the same input type that `DB_GetGroupDivisionInfoForAppAccess` returns. The file may also need a using directive for the namespace of `DataExtendedMethods`, which I still need to check.

Once this and the other files are done, I should search the whole solution for any remaining `modExtensions` references before the old module can be retired. A test should check three things. First, a department table with a null code or value cell still produces the same `CVPair` strings as before. Second, the field names returned by ref are honoured. Third, the division map conversion yields the same DTO count and property values for a known result set.